The inference engine in the Reason namespace has many small single-use local variables. A value gets stored in a temporary only to be passed straight into the next call, for example when building the first attempt for each rule, asserting the initial fact, matching facts against rules, creating activations and retracting substituted facts. This clutters the methods and makes the real flow harder to follow. I want these spots tidied so each value is used directly where it is needed. Behaviour must not change: the same facts, attempts, activations and retractions must happen in the same order.

Throughout this class a pattern keeps coming up. A local is declared, assigned from one call, and then read exactly once on the very next line. This happens with the Attempt from FirstAttempt(r) in the reset loop and with the Fact built for "(initial_fact)" in Initialize. It happens with the MatchList from MatchAll(fact) in both the learning path and the per-rule update loop. In CheckActivation it covers the List<BindingList> from ret.Bind() and the new Activation handed to _agenda.AddByPriority. It also covers the _memory[i] element compared with EqualTo, and the substituted fact passed to Retract inside the forget loop. None of these temporaries is read again, so they add lines without adding meaning.

I'll fold each one into its single use site. Before doing so, I'm checking that nothing depends on the name or on evaluation order. In every case the expression is evaluated once, just before the call that consumes it, exactly as now. Moving ret.Bind() into the foreach header still calls it once before iterating. The _memory[i] read still happens before RemoveAt(i), and the loop still breaks immediately afterwards, so indexing stays correct. In the forget loop, Substitute(bindings) still runs once per iteration before Retract, and Bind(old_fact) in the for header is left alone. I'm deliberately keeping the locals that are read more than once, such as rule and attempt in the update loop, and ret in CheckActivation, because inlining those would repeat indexing or calls.

No other code needs to change, since this is purely local to method bodies. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: the initial fact gets asserted, a rule whose patterns match pushes the expected activation once and only once (the exclude list is still updated), and forgetting a pattern retracts every matching fact from memory.